The converter that turns our flat input records into EDIFACT produces wrong or broken output in several places. A SUR remark shorter than 76 characters crashes the conversion. Long ZZZ free text is only split into a new FTX segment once. Contact records emit the second field repeatedly and lose everything emitted before their group contact lines. For partner 0106803 the LIN segment has no terminator. The DTM+361 date is replaced by a DTM+364 that repeats the same date. Each case should yield a complete, correctly terminated message carrying the data actually present in the input.

The SUR branch builds FTX+SUR+++ from fixed positions: characters 6 to 75 become the first text component, and everything from 76 onward becomes the second. Substring(6, 70) throws when the line has fewer than 76 characters, so a short remark kills the whole conversion. I will keep the split only when the line is longer than 76 characters. Otherwise I put everything from position 6 into the first component and leave out the colon. A line of exactly 76 characters now takes the short path. That is fine, because the second component would have been empty anyway. Lines shorter than 6 characters would still throw. I don't expect that for a record that matched SUR, but a test with a short remark should cover it.

In the ZZZ branch a counter, spelled lenght, decides when to close the current FTX+ZZZ with "+DE'" and open a new one. Once it reaches 6 it is never reset. I need to confirm how the loop increments it, but the rollover probably fires only once, so later chunks pile onto the second segment. Setting lenght back to 1 right after opening the new segment restarts the count. I use 1 rather than 0 because the new segment already holds one component. A test with text long enough to need three or more FTX+ZZZ segments should check that every segment is closed and reopened the same way.

The cnt48 block looks copy-pasted. For every threshold from 3 to 9 it checks deg(line.Substring(3), 2), and the COM lines emit that same field. The EM and TE entries therefore all repeat the second field, and the two CTA branches assign trse instead of appending, throwing away what came before. The intended layout seems to be fields grouped in threes after the first CTA: TE and EM, then a CTA+GR with its TE and EM, then a CTA+IC with its TE and EM. The field index should equal the cnt48 threshold in each condition. I will make each check and each output use that index, and have the CTA lines append with a CRLF like the COM lines do. A test with all nine fields filled should pin the exact segment order. A case with some fields empty should show those segments skipped without shifting the others.

For the LIN segment under the partner list containing "0106803", the string ends at "0:EN" with no apostrophe and no line break. The next segment gets glued onto it. I will add the terminator and CRLF. I still need to check what the else branch emits, and how the caller joins trse values, so the two branches agree on the trailing separator.

The date branch sets DTM+361 from field 0 and then, inside a try, overwrites trse with DTM+364 built from field 0 as well. The 361 date is lost and 364 just repeats it. The second date should come from field 1 and be appended. It should appear only when field 1 is non-empty, so records with a single date still produce just DTM+361. If dat2jmt throws inside the try, the expression fails before the assignment, so trse keeps the 361 segment. That behaviour seems right to keep.

Tests should cover each record type. For SUR, use one line shorter than 76 characters, one of exactly 76, and one longer. For ZZZ, use text spanning several segments. For cnt48, use the full nine-field contact record and a sparse one. For LIN, use the 0106803 partner. For dates, use a record with one date and a record with two.